The check that decides who may edit parameters stored in XML locations still tests the current user's properties against the old local-supervisor flag from the licence constants. The rest of the application is moving to the new rights and profile vocabulary. This check should follow suit so the permission stays correct.

Today the XML branch returns true when CurrentRights contains Admin_ParamChange_Bdd, or when the bitwise AND of CurrentUser.Properties with IOLicence.CSTLocalUserProperties.LOCAL_SUPERVISEUR is zero. The default branch simply returns true. Other modules are being moved from old right names to new ones in the same pass, for example Client_WriteMemo, the SaisieParCodeBarre_* set, DataExport and PaFicheST. The user's Properties field is probably now filled with replicator profile attributes. If so, masking it with the old licence constant may test the wrong bit. I plan to mask with RepClient.RepMessaging.RepProfilAttribute.LocalProfil and keep the structure of the expression, including the Admin_ParamChange_Bdd fallback. I still need to confirm that Properties and that attribute compile together under the & operator.

The comment above the branch still names LOCAL_SUPERVISEUR, so I should reword it to match. A test should cover three cases. A user holding Admin_ParamChange_Bdd gets true whatever their profile. A user without that right but carrying the local profile attribute gets false. A user with neither gets true. Location kinds that fall through to the default branch should keep returning true.